The command host only guards the final step of a command, where it reflects on the target's components and invokes a method or sets a field or property. Any exception raised earlier, in the other command branches or while looking up the target, escapes `Host.Run` and can take down the caller, such as a test driver or console loop. Every command, whatever its kind, should report a failure through the usual error log and return 0 so the session keeps running. The member-dispatch part should also be easier to read, and its behaviour should not change.

Right now `Run` splits the line and switches on the first word. Only the last block, the loop over `target.GetComponents<Component>()`, sits inside a try/catch. That catch logs the inner exception of a `TargetInvocationException` (or the exception itself) through `Debug.LogError` and then returns 0. Everything before that block runs unguarded, including the switch cases for the built-in commands and the target lookup. A malformed argument or a throwing call in one of those paths probably propagates straight out of `Run`, so a single bad line can break whatever is feeding commands in.

I would rather not add a catch to each branch. I'll move the body into a private `Execute(string[] words)` and have `Run` wrap the whole call in one try/catch, keeping the same logging and the same 0 return value. This gives every path the same behaviour and keeps `Run` as the one public entry point with an unchanged signature. The unwrapping of `TargetInvocationException` now covers every command, which does no harm for exceptions that are not of that type.

With the outer guard in place, the inner try can go, and the dispatch loop can be flattened. For each component I look up the method (matched on name and argument count), the field and the property. I prefer the method, then the field, then a writable property. If none of them applies I `continue`; otherwise I return 0. `value` is joined once, before the loop, rather than on every pass. The "no member … on …" message stays after the loop. One edge case is when a matching member exists but conversion or invocation throws. In that case the loop still stops at that component and the error is logged, exactly as before, rather than trying later components.

A test should check that a command which throws in a non-reflection branch now returns 0 and logs an error instead of throwing. It should also check that invoking a method, setting a field, setting a property and reporting a missing member all still behave as before. Separately, the login test that fetches user media probably needs a longer wait before stepping the engine, so that its log assertion is not timing-sensitive.